In ShopListController's FindRandomScroll, the comments above the two loops say they collect "unlocked" vehicles and levels. The surrounding code is about picking items the player hasn't unlocked yet, so the comments mislead anyone reading the method. They should describe what the loops actually gather.

FindRandomScroll builds an index list by looping over vehicleItemPrefabs, and later loops over cityItemPrefabs, fetching each UIScript_ShopItem. If the list ends up empty, it falls back to picking vehicleSnappedItem with UnityEngine.Random.Range over the whole vehicle list. That fallback only makes sense if the loop was collecting locked items, which is what the method is for: scrolling the shop to something still for sale. The comments above both loops say "unlocked", which contradicts this. I should still check the loop bodies' conditions before editing the wording, so the comment matches the actual filter rather than my assumption.

This is a comment-only fix. I'm changing "unlocked" to "locked" in both places and leaving the logic alone, because the behaviour is what's intended and only the description is wrong. Nothing else needs changing, and since there's no runtime effect, there's nothing new for a test to pin down.